The touch-painting scripts are hard to read because several fields and locals have misspelled or meaningless names: the target alpha is `newAlphaVelue`, the colour read back from the masked texture is `maskCOlor`, and the sprite's screen position sits in a local called `temp`. Sibling scripts share the same misspellings. I want these renamed to correct, descriptive names across the painting scripts so the code is easier to follow and search. Appear/disappear painting must behave exactly as it does now.

In this class, the action switch sets `newAlphaVelue` to 1 for APPEAR and 0 for DISAPPEAR. The painting loops compare each pixel's alpha against it and call `SetPixel` only when the two differ. When the pixel is not the mask colour, `maskCOlor` receives the masked texture's current pixel at the touched position, right after `colorPixel` is read from the original texture. So it holds the masked pixel as it was before this stroke changes it. In the setup code, the sprite's screen position goes into a local named `temp`, which is then copied into `CentrePointInScreenSpace`. None of these names is wrong in behaviour. They are only misleading, or in two cases misspelled, which makes grepping for them awkward.

I am renaming them. `newAlphaVelue` becomes `newAlphaValue`. `maskCOlor` becomes `previousMaskedColor`, which says what the value actually is. `temp` becomes `screenPoint`. I considered deleting `previousMaskedColor` instead of renaming it, because the only use I can vouch for is an assignment. Whether anything reads it still needs a look, and removing it goes beyond a naming cleanup, so I keep it.

Both fields carry no access modifier, so they are private in C#. Renaming them should not change anything that other components or the inspector depend on, though I will confirm no serialized data relies on those names. The related `newColoring1` class has the same misspelled `maskCOlor` and `newAlphaVelue` fields, and it makes sense to rename them identically there so the two painters stay readable side by side. While I'm in these files I can also fix similarly vague locals nearby. In `newColoring1`, `wordPixelStart`/`wordPixelEnd`, `brushEndx`/`brushEndy` (which are really a width and height) and `colorss` get clearer names. In `Coloring`, the local `x` and the flag `ClickCount` get clearer names, and in `newPinchZoom`, `detected2` and `imDoingSomething` do too. Public members such as `maskedSpriteTexture`, which `Coloring` reaches through `newColoring1`, keep their names.

Since nothing should change behaviour, the check is that the project compiles and painting works as before. APPEAR should still drive touched pixels to alpha 1 and DISAPPEAR to alpha 0. Pixels whose alpha already matches should still be skipped. The sprite's lower-left corner in screen space should be computed as before.